When the screen-centre ray hits nothing at all, such as open sky, the look-target script does not react the way it does when the ray hits a non-enemy object. Both cases should count as "not looking at an enemy", so the no-enemy handling also runs when the ray hits nothing.

In `Update` I cast a ray from the middle of the viewport with `Physics.Raycast` and infinite range. The tag test sits in a second `if` nested under it without braces. Its block stores the hit object in `target` and looks up the "targeraim" child into `point`. Because of the nesting, any `else` after that block probably binds to the inner tag check alone. So the fallback runs only when the ray hits some non-enemy collider. When the ray hits nothing, neither branch runs and the old target state is probably kept. I still need to check the branch below to confirm this.

I am merging both checks into one condition: `Physics.Raycast(ray, out hit) && (tag is StaticEnemyGun, StaticEnemyRifle or SniperLyingEnemy)`. The tag list needs its own parentheses so the `||` chain is not split by `&&`. Short-circuiting keeps `hit.collider` from being read when nothing is hit. Adding braces around the nested ifs would not help, because the `else` would still not cover a miss. A test should aim at an enemy, then at empty sky, and check that the state is cleared as it is for a non-enemy hit.